The drawing-tool base class that the image canvas talks to has an API that is hard to read and partly misleading. Setting the pen, subscribing to changes and unsubscribing use short, meaningless names. Undo is called "Refresh" and redo is called "ClampIndex", so the canvas's own undo and redo wrappers read as if they repaint something. The fields for the undo position, the held button, the colours and the cursor handle are just as opaque. I want every member to be named for what it does, so the canvas, the freehand tool and the tests can be understood without tracing each call. Behaviour must not change.

ImageCanvas drives its FreehandTool through the CanvasRenderer base. It calls zcZ28hK with the border width and the three colours in the constructor, in SetAlpha and in the colour setter. It hooks Renderer_Changed with T and unhooks it with l in Dispose. RefreshRenderer calls Refresh and RedrawRenderer calls ClampIndex. Going by the base class's own comments, Refresh is one step back (Ctrl+Z) and ClampIndex is one step forward (Ctrl+A). ClampIndex is the worse of the two: in FreehandTool it does clamp the undo position to the stroke count, but that is only a guard before the base steps forward. Nothing at the call site tells a reader this is undo and redo.

I'm renaming the members rather than wrapping them. The new names are SetPen, AddChangedHandler, RemoveChangedHandler, StepBack and StepForward, plus RaiseChanged and GetPenWidth for the protected helpers. The fields become undoPosition, heldButtons, strokeColor, cursorColor and cursorIcon, and the static icon release becomes DestroyCursorIcon. A wrapper would leave the confusing names behind to be picked up again. I'm keeping ImageCanvas's RefreshRenderer and RedrawRenderer as they are for now, because other callers probably use them, and renaming them would need its own check.

Every override in FreehandTool and every comment that mentions aae has to follow the new names, and so do the calls in the tests. Since only names change, the existing test is the spec. It should keep pinning down four things: StepBack hides the last stroke, StepForward brings it back and goes no further than the stroke count, a new stroke after a step back drops the redo tail, and repeated StepBack stops at zero with CanStepBack false. It should also keep counting change notifications through AddChangedHandler, which shows the event wiring survived the rename.